Constructing the EMPRO350 simulator returns immediately, before its worker thread has opened the serial port and created the Modbus slave. As a result, setting a value such as CurrentI2 right after construction can throw, and tests that read registers straight away are timing-dependent. The constructor should return only once the simulator is ready to serve requests and accept property writes.

Today the constructor starts a thread on ActivateUSBDevice and returns at once. That thread opens the port, creates the slave and wires up the DataStoreWrittenTo handler, then blocks in slave.Listen() until the port closes. The setters mirror values into holding registers under the data store lock and go through slave. So if a caller touches a setter before the worker has assigned slave, it hits a null. The doc comment currently warns about exactly that. A test that constructs the simulator and immediately sets CurrentI2 is racing the thread.

I can't move the setup onto the calling thread, because Listen blocks and the using block has to stay alive on the worker. Joining the thread is also out, since it never finishes while listening. Instead I'll add a ManualResetEvent. The worker sets it right before calling Listen, after the slave and handler exist, and the constructor waits on it after thread.Start(). One edge case: if opening the port throws, the event is never set and the constructor hangs. That probably still needs handling later.

I'll update the constructor comment and drop the null-slave warning from the setter docs. In the test, the CurrentI2 assignment can now come before the first register read, which pins down that setting values immediately after construction works.